Space Monkey's charged normal shot deals more damage than it should, because the bullet charges are applied to the damage twice. A charged shot should take its charges once, the same as other heroes' charged shots, so that hero balance and damage numbers stay correct.

Right now the Space Monkey spawns its normal shot and calls InitializeBullet on it with _damage, currentBulletInfo and BulletType.NORMAL. From the comments I'm writing on the sister fixes, this shot probably spawns damage children that apply the bullet charges themselves. So if the parent shot has already folded currentBulletInfo into its damage, the children multiply it a second time. The Combat Wombat and Guerriliphant ghosts have the same pattern and get the same fix. The shot should carry only the base damage.

I could strip the charge handling out of the children. But InitializeSpecialBullet already seems to be the path for bullets that hold raw damage without charges, and the other heroes switch to it too. Using it keeps every hero consistent. I still set towder.bulletInfo to currentBulletInfo afterwards, so the children can still read the charges. I should check that InitializeSpecialBullet does not clear bulletInfo or bulletType.

A test should put one charge on the Space Monkey and check that an enemy loses damage times G_FormulaOne.GetBulletFinalDamage(1). The Combat Wombat ghost test checks the same thing.